The user maintenance form still finds users by pasting the user id or name into the SQL text and doubling any apostrophes by hand. This happens when the form opens, when a grid row is clicked, when a name is picked in the search box, after a save, and in the two "does this already exist" checks. The form's inserts and updates already pass their values as parameters. The lookups should do the same, so that ids and names reach the database exactly as typed, and so the form handles values one way throughout.

Today `loadindividual` takes a complete SQL string and hands it to `getSQLResultStart(strsql, False)`. Every caller builds that string by concatenation with `Replace(..., "'", "''")`. The callers are the form load, the reload after a save, `gridView_Click` and `cboSearch_SelectedIndexChanged`. The first three look up by `UserId` and the last looks up by `UserName`. Two existence checks go through `isidexistStart` with a concatenated count query. One asks whether a `tblUserRights` row exists before inserting one. The other asks whether another user already has the same `UserName`. The insert and update statements in the same save routine already use `ExecuteStart` with `?` placeholders and a value list, so the form mixes two styles.

The root cause is that `getSQLResultStart` and `isidexistStart` accept only a SQL string and have no way to take values. As long as the reads go through them, every value has to be spliced into the text. I don't want to change those shared helpers, because other forms call them and their exact behaviour elsewhere still needs a look. Most of the other forms being converted alongside this one build an `OleDbDataAdapter` inline. This form has six call sites, though, so I'll add one small private function. It takes a SQL string and a ParamArray of values, opens an adapter on `conSoftStart`, adds each value with `AddWithValue("?", value)` in order, fills a DataTable and returns it. A `Using` block disposes the adapter.

`loadindividual` will take the SQL plus a ParamArray and pass both to that function. Its callers then become a fixed query with one `?` and the raw value. The value is `UserId`, `Var1`, the grid cell's `ToString`, or `cboSearch.Text`. The rest of `loadindividual`, which fills the text boxes from row 0, stays as it is.

For the two checks I'll stop using `isidexistStart` and read the count directly. The count comes from `Rows(0).Item(0)` through `Val(...ToString)`. A rights row is inserted when the count is 0, and the duplicate-name message appears when the count is greater than 0. That mapping assumes `isidexistStart` returns True exactly when the count is non-zero. I should confirm that in its body before relying on it. A COUNT query always returns one row, so indexing row 0 is fine.

OleDb parameters are positional, so the order of values must match the order of the `?` marks. That matters in the duplicate check, where the SQL is `UserName=? and UserId<>?`: the name must come first and the id second. The parameter name itself is ignored. Empty text boxes now go through as empty strings rather than `''` literals, which should match the same rows as before. `AddWithValue` infers a string type from the value, which should suit the text columns involved.

A test should cover these cases. A user whose id and name contain an apostrophe can be saved, shows up again after the save, and can be found through the search combo and a grid click. Saving a new user creates exactly one `tblUserRights` row, and saving it again does not create a second. Giving a second user a name that already exists, including one with an apostrophe, still triggers "User Name already exists." Editing a user while keeping its own name does not trigger that message.